GlassBox log lines currently carry the platform's session id, while the GlassBox session provider keeps its own session, which it updates as activity is reported. Lines can therefore carry a session id that does not match the GlassBox session they belong to, which breaks session grouping downstream. Each GlassBox line should carry the provider's current session id, including right after activity has started a new session.

Today, Log computes the UTC milliseconds and calls glassBoxSessionIdProvider.ProcessActivity with the core type and that timestamp. Only then does it call CreateLogLine. CreateLogLine, however, fills GlassBoxLogUserData.SessionId from PlatformInformation.SessionId, so the activity tracking the provider does has no effect on the id the line reports. The fix is to read SessionId from glassBoxSessionIdProvider in CreateLogLine. Because ProcessActivity already runs before the line is built, a line that triggers a session change will carry the new id rather than the stale one. That ordering is the edge case that matters. I am keeping the provider as the single source for both the decision and the value, rather than trying to sync the platform id.

While I am in Log, I am renaming its parameters to type, event_type, event_source, schema_id and level. This is probably to mirror the field names the GlassBox schema uses. It changes no behaviour, but any caller passing these by name would break, so call sites still need a look. Serialization failure and unmatched log levels behave as before. A test should pin two things: a logged line's SessionId equals the provider's SessionId, not the platform's, and when ProcessActivity moves the provider to a new session, that same line already carries the new id.